When a database command fails in the data-access helpers (the reader, non-query and scalar paths), the SQL connection stays open because the close only runs after a successful call. The same happens with the Acumatica login: if it throws or returns a failure status, the HTTP client is left undisposed. Under repeated failures this leaks pooled connections and sockets until the app starts failing for unrelated reasons. Failed calls should release these resources and still surface the original exception to the caller.

Today the reader helper calls cmd.ExecuteReader with CommandBehavior.CloseConnection and returns the reader. That behavior only closes the connection once a reader exists and is later closed. If ExecuteReader itself throws, no reader exists and sqlConn stays open. The non-query and scalar helpers call sqlConn.Close() on the line after the execute call, so any exception skips it. The login code calls PostAsJsonAsync(...).Result and then EnsureSuccessStatusCode. Either call can throw, and _httpClient is never disposed on that path.

The fix needs a different shape for each case. For the reader, the connection must stay open on success, so I can't close it in finally. I close it in a catch and rethrow, which leaves success unchanged. ExecuteNonQuery and ExecuteScalar always close afterwards anyway, so a try/finally around the execute call is the natural fix. It closes exactly as before on success and also on failure. In the scalar helper, rnt.ToString() still runs after the finally. A null result would still throw there, but that is a separate issue from resource cleanup and I leave it alone. For login, I dispose _httpClient in a catch and rethrow. I use a bare throw everywhere so the stack trace is preserved. I don't want to swallow errors, because callers probably rely on the exceptions.

One thing to check is whether later code touches _httpClient after a failed login, for example the logout method described below it. That would now hit a disposed object and throw ObjectDisposedException. Tests should force a failing command, such as bad SQL, for each helper. They should assert that the exception propagates and that the connection state is Closed afterward. They should also confirm that a successful reader keeps its connection open until the reader is closed. For login, a failing status should propagate the exception and leave the client disposed.